When choked-flow checking and acoustic-induced vibration (AIV) calculation are both on, a choke that happens inside a node such as an orifice plate is not handled properly. The solver should record it as a choke on that node and tell the user which node choked. It should report the choke velocity at about the sonic speed and a choke pressure between the downstream and upstream pipe pressures. The choke should also appear as the dominant sound source in the sound-power results downstream. Without this, a small orifice gives misleading choke and noise results.

In the gas tree fixture, the orifice "OP" sits between pipes P4 and P5. If I shrink it to a 90 diameter, far smaller than its pipes, the whole flow should choke inside the node rather than at a pipe end. What the solver needs to do is recognise this as an invisible choke tied to the unit operation. It should return exactly one entry from GetAllInvisibleChokeResults with ChokeUnitOp set to "OP". It should also send the host a message naming the node: "Choked Flow detected inside the following node: OP". The AIV pass then has to treat that choke as a sound source, so the SPL at the start of P5 carries the choke's sound power and not just whatever P4 passed on.

I'd rather check physical consistency than pin exact numbers, because the solution depends on the correlations. The choke velocity over P5's segment speed of sound should fall between 0.9 and 1.1. The choke pressure should lie between P5's inlet static pressure and P4's outlet static pressure. I leave the diameter ratios and custom AIV attenuation as Unknown so the defaults apply, and set CheckChokedFlow to 1 with EnableAIVCalculation true. The pipes' PreGetResultInitialize has to run for the scenario before I read PresStatic or SegRes.

On sound power, the start of P5 should be the loudest point. Its SPL falls between 100 and 200, it decays toward P5's far end, and it stays above the SPL at P4's outlet. That last check is the important one, because it shows the choke injects energy and isn't just a pass-through. The solver still has to report no engine error, and a single choke must not be double-counted as a pipe-end choke too.